In the L-shape assembly calculator, the top-return handrail segment code copies `topReturn` into a local, `vext`, used only to compute the segment's end point. This adds indirection with no purpose. Simplify it so the code reads directly, with identical segment geometry.

In the top-return branch, the calculator takes the start point from the low or high end of `topVert`, depending on `topLow`. It takes the lower of the two Z values as the start Z. It then copies `topReturn` into `vext` and uses it twice, to offset EndX and EndY backwards along `flight2Dir`. The alias carries no meaning of its own. A reader has to confirm it equals `topReturn` before trusting the end-point math. This looks like the same kind of cleanup going on elsewhere, where unused or redundant locals are being removed.

I'll drop `vext` and use `topReturn` directly in the end-point expressions. Nothing else changes: the Kind "TopReturn", `IsLeft`, the start point, and the flat EndZ equal to `vz0` all stay as they are. No other code should depend on a block-local variable. An existing test of TopReturn endpoints, if there is one, should pass unchanged. Otherwise, a test that checks the end is exactly `topReturn` back along `flight2Dir` from the chosen `topVert` end would lock in the behaviour.